The sample form that connects to SQL Server, creates a database and table, and lists base tables in a combo box is hard to read. Disposal of the components container, commands and the schema DataTable goes through throwaway IDisposable locals with null checks on objects that were just created. Schema rows are read via ItemArray plus a column-index lookup instead of by column name. The SELECT text is built with nested string.Concat calls. The code should read like ordinary hand-written C# while behaving exactly the same, so the sample is easier to follow and maintain.

Each disposal in this form assigns the object to a fresh IDisposable local, checks it for null, then calls Dispose. In DisposeComponents the outer check already guarantees this.components is non-null. In the database-creation block and the table-listing code, sqlCommand2, sqlCommand1 and dataTable1 are assigned just before they are used; the two commands come from constructors, and dataTable1 is the return of conn.GetSchema("Tables") and is dereferenced in the loop condition before disposal. So every inner null check is dead, and a direct Dispose call means the same thing. I am deliberately not switching to using blocks. sqlCommand2 sits inside a try whose catch swallows every exception, so a failing ExecuteNonQuery currently skips its Dispose. A using block would change that, and I want this to be a pure readability pass.

The loop over schema rows reaches cells through ItemArray[dataTable1.Columns.IndexOf("TABLE_TYPE")], which builds a copy of the whole row's values just to read one. DataRow's string indexer returns the same value by column name. One edge case: if the column were missing, IndexOf would return -1 and ItemArray would throw an index error, while the name indexer throws an ArgumentException. Both throw, and GetSchema("Tables") on SQL Server provides TABLE_TYPE and TABLE_NAME, so in practice nothing changes. I am leaving the while loop with its manual num1 counter alone to keep this edit small, though a foreach would be a fair later step.

In the combo box selection handler, the nested string.Concat becomes plain + concatenation. The result is the same: an opening bracket, the selected name with "]" doubled to "]]", and a closing bracket. I am keeping that escaping exactly as it is.

Nothing outside this file needs to change; these are all local rewrites. The form has no automated tests. A manual check should confirm that the database and "Table 1" are still created, that only tables whose TABLE_TYPE is "BASE TABLE" show up in the combo box, and that choosing a table, including one with "]" in its name, still fills the grid and saves edits through the adapter's Update.